In the swipe direction picker, the local names `arr` and `max` say nothing about what they hold. This makes the argmax over direction scores harder to follow next to the comment explaining it. The names should describe their roles, and behaviour must stay exactly the same.

The code builds four floats from the normalized movement in Up, Right, Down, Left order: y, x, -y, -x. It then walks indices 1 through 3 and keeps the index of the largest value, replacing it only on a strict less-than. Ties therefore stay with the earlier direction. That index is cast to SwipeDirection and passed to OnSwipeDir. The comment above already calls these values "scores" and speaks of the largest one winning. Yet the array is named `arr`, and the index is named `max` even though it holds a position, not a maximum value.

I'm renaming the array to `scores` and the index to `best`, so the code reads the way the comment describes it. I won't swap the loop for a LINQ call or restructure it. That could change the tie-breaking or add allocations, and the goal here is only readability. The comparison, its strictness, the order of entries and the OnSwipeVec call all stay as they are. A test should confirm that (3,-4) still gives Down and that ties still resolve to the earlier direction.